The CSS generator for USFM styles no longer compiles. Tag colors and text-property flags now come from the scripture data library's own style types, so the old RGB color comparisons and the unbreakable-flag check do not match what a tag exposes. The generated stylesheet must keep its current behavior. Colored styles still get a color rule (full and faded), black stays implicit, and only unbreakable paragraph styles get nowrap and bidi embedding.

Right now the generator checks `tag.Color.ARGB` against `RgbColor.Black.ARGB` in two places. One is the main per-marker rule that emits `color:` through `ColorTranslator.ToHtml`. The other is the read-only rule that emits a faded `rgba(R, G, B, .4)`. It also gates nowrap and bidi embedding on `ScrTextProperty.Unbreakable`. Tag color is now a scripture-specific color type, and the text-property enum is `ScrTextProperties` with a lowercase `unbreakable` member. So none of these references resolve.

I want to keep the black check comparing integer ARGB values. To get that value I convert the tag color with `ToColor().ToArgb()` and compare it with `RgbColor.Black.ARGB`. That avoids adding an equality concept to the new color type, and it keeps the existing "black means no color rule" behavior. One edge case needs a look: `ToArgb()` includes alpha. If the conversion yields an alpha other than opaque, a black tag would wrongly get a color rule. I should confirm that `ToColor` produces full alpha the way `RgbColor.Black.ARGB` does. The `R`, `G`, `B` reads in the rgba rule carry over unchanged, since the new type exposes them.

Elsewhere, `ColorTranslator.ToHtml` in the internal shared helper has to accept the new color type. Its body formats only R, G and B, so the uppercase "#RRGGBB" output stays the same. A test should cover three things. A black-colored tag emits no color line. A non-black tag emits the right hex and the faded rgba rule. Only tags flagged unbreakable get `white-space:nowrap`.